Several of our scene-building scripts (the 2048 one, the pool table, battleship and probably others) each carry their own private copy of a small "create a named child GameObject under a parent" helper. The copies differ slightly: some take an active flag, others a local position. Any fix or tweak has to be repeated in every script, and the copies can drift apart. I want every scene builder to use one shared child-creation helper. The built hierarchies must stay exactly the same: same names, parents, active states and positions.

In the 2048 scene builder, a private static Child(parent, name, active = true) creates a new GameObject with the given name. It parents it with SetParent(parent.transform, false), so the child keeps a local identity transform, calls SetActive(active) and returns it. BuildNode/BuildBlock and the main build routine use it for the block's "Value" text, the "UI" pool, the whole undo button subtree, the "NewHighNumber" particles, and the win and lose screens. The pool and battleship builders have their own Child that takes a Vector3 position instead of a flag. So the same idea lives in at least three places with different signatures.

The 2048 builder already uses the Make utility, since it calls Make.Set for reflective field assignment. That makes it the natural home for child creation. I'll put Child on Make in both shapes: one taking an optional active flag, one taking a local position. Then I'll delete the private copies and qualify every call as Make.Child. The alternative is to keep the local helpers and have each one forward to Make. That leaves one wrapper per file for no benefit, so I'm dropping them outright. I'm not trying to merge the two forms into a single signature either. The 2048 code cares about active state and never about position; the pool and battleship code is the reverse. Two overloads keep every call site unchanged apart from the qualifier.

Overload resolution needs care. With Child(GameObject, string, bool active = true) next to Child(GameObject, string, Vector3 position), a two-argument call like Make.Child(root, "UI") can only bind to the bool overload. Three-argument calls pass either a bool literal or a Vector3, so there is no ambiguity. The shared bool version must keep SetParent(..., false), and it must call SetActive after parenting. Otherwise the inactive objects in the 2048 scene could end up differently active or offset: AddNoVideo, Inactive, WinScreen and LoseScreen. The position version should keep whatever the local pool and battleship helpers did with the Vector3. I still need to read those copies before writing the shared one, to confirm whether they set localPosition and whether they also parent without keeping world position.

Apart from the local Child copies, these files stay as they are. The battleship file still calls an unqualified Set in several places, and that may be its own local helper. It's outside this job, so I'll leave it. The NewHighNumber particles are still created active and then switched off by a separate SetActive(false); that ordering doesn't change. I should search the project for any other scene builder with its own Child, so none is left behind. I also need to check that no file's leftover local Child now collides confusingly with the Make version.

Make must be reachable from the CalveNor.Scenes namespace. It already is, given the existing Make.Set calls, so no new usings should be needed.

For tests, I'd build the 2048 scene and check several things. The undo button's Number, Label, Add, AddNoVideo, Value, Inactive, IncreaseAnimation and Processing children exist under "Undo" with those names. AddNoVideo, Inactive, WinScreen and LoseScreen are inactive, and the others are active. Children have zero local position. On the pool and battleship side, a test should confirm that the camera, tables, pockets and board children land at the given local positions, for example the camera at (0, 0, -10) in pool and (540, 960, -10) in battleship.